When a file is attached to a follow-up's FTP list, we keep only the date, file name, remarks and a few keys. We do not record what kind of document the file is or how large it is. Both should be kept with each attachment row so that other parts of the form can use them. The FTP grid should look the same as it does today.

Right now dt_FollowupFTP has eight columns. IsDeleted is retyped to Boolean and given a False default so that new rows pass the grid filter. The grid setup indexes columns 0 through 7, and only 3 (efDate), 4 (efFileName) and 6 (efRemarks) are visible. I want every row to carry a document type and a file size. The simplest way is to add two more columns to the table at the point where it is defined, right after the IsDeleted adjustments and before wp_FillFollowupFTP runs. I am not tracking them somewhere on the side. I give "Document Type" a String default of "" and efFileSize a Double default of 0, so rows created before those values are set, or rows filled from a source that lacks them, are never DBNull. Code that reads the values then needs no null checks.

Because the grid binds by position, the new columns become indexes 8 and 9. They would show up unless I hide them, so I set both to not visible and update the comment to say the table now has ten columns. The fill procedure and the code that saves attachments probably need a look to see whether they should populate or persist these fields. A test should confirm the grid still shows only the three columns. It should also confirm that a freshly added row gets "" and 0.